Reading JSON content as a value type through the Jil formatter fails. For example, reading a body of "42" with ReadAsAsync<int> breaks, while reference types like Order deserialize fine. Value-type payloads such as ints, decimals and structs should deserialize the same way reference types do.

GetDeserializeDelegate builds a Func<TextReader, Options, object> by calling MakeGenericMethod on _defDeserializeMethod and then CreateDelegate on the result. That binding depends on return-type covariance. It works when returnType is a reference type, because T converts to object by reference. For a value type there is no such conversion: the method returns an unboxed int or struct, so CreateDelegate throws and any value-type read fails. Any caching wrapped around this delegate does not help, since creating it is what fails.

I want to keep the cheap CreateDelegate path for reference types and branch only when returnType.IsValueType is true. In that branch I compile an expression lambda that calls the closed generic method and then applies Expression.Convert to object, which boxes the result. A wrapper delegate over MethodInfo.Invoke would also work, but it would add reflection cost to every call. Nullable<T> is also a value type, so it takes the compiled path as well, which is fine. The test should read a primitive, for example "42" through ReadAsAsync<int>, and assert the boxed value comes back as 42.